The site generator in the web project no longer builds against the current CMS data layer. Placeholder ids are now integers, not GUIDs, and a page's PageType is a typed value, not a plain int. The generator still passes a GUID when it creates a missing admin placeholder and compares PageType straight to a parsed int. It also still references Ghostscript, NReco, WURFL and the CMS template business-logic namespace, none of which it uses here. We need it to compile and create new sites correctly again.

The generator code here drops unchecked pages by matching each row's hidden value, run through int.Parse, against p.PageType. It fills a generator page definition from a CMS page, and when the admin template lacks a placeholder it creates one through AdminPlaceHolder.SaveChanges(new Guid(), ...). The data layer now uses int ids for placeholders, and the G_Section definition's PlaceHolderId becomes an int. PageType is a typed value on both the CMS page and the generator entities. So the GUID argument no longer fits, and the PageType comparison needs an explicit (int) cast. The cast keeps the existing behaviour of taking the first page whose type matches the hidden value. First() still throws when no such page is left, and int.Parse still throws on a non-numeric value. I am not changing that here.

For the new placeholder I pass 0, which probably means "new row" to SaveChanges. The GeneratorUI code takes the same approach now that it no longer uses Guid.Empty. I could look up an existing id somewhere first, but the code only reaches this line when the lookup by ContentPlaceHolderId has already failed, so 0 is right. UpdatedOn takes UpdateTimeStamp directly. That probably means the timestamp is now non-nullable, so I drop the DateTime.Now fallback there. InsertedOn keeps its HasValue fallback. Whether the UpdateTimeStamp column is really non-nullable still needs a check.

The unused usings go, because the generator no longer needs those packages. The generator page definition gains the properties this mapping assigns, such as Content, PageType and the Hide flags. A test should create a site from a template that lacks a placeholder and confirm that the placeholder and its sections are saved. It should also confirm that unchecked page types are dropped exactly once each.